The graph style interface, IQueryGraphStyle, declares no properties today. The classes that carry graph settings each expose their own public ShowLabels, AxisXReversed, LastMeasure and similar properties, but none of them are tied to the interface. Code that holds an IQueryGraphStyle reference cannot read or set those values, so callers need the concrete type. The table-style measure members have the same problem. I want these settings reachable through the interfaces, so a graph or table can be styled the same way whether its settings come from a query, a static report panel or a CPGraphStyle object.

In QueryBase the graph flags are ShowInverted, ShowLabels, ShowLabelsX, ShowLabelsY, ShowLegend, ShowOutline and ShowStacked, plus LastMeasure. Each one reads an XML-backed field such as mvarShowInverted. The getter returns False when the node is Nothing or has no attributes. LastMeasure starts from an empty string and returns it when its node is missing. QueryMeasureStyles creates its collection on first access. IsMeasureStyleDefined returns False when mvarItemQueryMeasuresStyle is Nothing. All of these are plain public properties with no Implements clause. Nothing links them to IQueryGraphStyle or IQueryTableStyle, even though the class already sits alongside those interfaces.

The cause is that IQueryGraphStyle has only a methods region. I am adding a properties region to it. It covers CPGraph2DSetting (read-only), QueryGraph2DType, the Show3D family, LastMeasure, the Show* flags, Offset, the grid-line and draw flags, ClusterWidth, ClusterOverlap, and the axis visible and reversed flags. Once those members are on the interface, every class that implements it has to map them. In VB that means an explicit Implements clause on each property. I am keeping the existing public names and signatures and only adding Implements IQueryGraphStyle.X or IQueryTableStyle.X. That way no existing call site breaks. I could have added separate private explicit implementations that forward to the public properties, but that would double the surface for no gain, because the names and types already match exactly.

QueryBase is a partial class, so its other parts may hold the axis, cluster, 3D and gradient members. Every member the interface declares needs a matching Implements somewhere in QueryBase, or the build fails. I still need to check the remaining partial files, including where QueryGraph2DType, Show3D and CPGraph2DSetting live. The same work applies to CPGraphStyle and to both partials of QueryStaticReportPanel. Their getters differ: CPGraphStyle returns plain fields, and QueryStaticReportPanel uses XmlConvert with a "value" attribute check. The interface does not make them agree.

I am not changing behaviour here. A missing or malformed XML node still reads as False, LastMeasure still returns "" when its node is absent, and QueryMeasureStyles still never returns Nothing. The setters keep whatever save behaviour each class already has. Read-only interface members can be matched by ReadOnly properties, which is the case for CPGraph2DSetting, QueryMeasureStyles and IsMeasureStyleDefined.

A test should cast QueryBase, QueryStaticReportPanel and CPGraphStyle instances to IQueryGraphStyle, set a few flags through the interface, and confirm the concrete properties see the same values. For QueryBase it should also confirm that a property with no backing node still reads False or "" through the interface. A similar cast to IQueryTableStyle should check that QueryMeasureStyles is non-null and that IsMeasureStyleDefined matches the concrete result.